Trade-area components share one routine that saves a newly created item and adds it to the map, but the analysis components repeat the same steps inline. The steps should live in one place for every component, so the save-and-add behaviour cannot drift between them.

Today the trade-area base class has SaveTAItem. It sets the wizard parameters, swallowing any error, then sets category, type name and comments, saves the item and adds it to the map. If the add fails, it deletes the item and throws BAException with the given message. The analysis components copy this inline. One copy uses Subcategory and Name. The spatial overlay copy uses the SUBCATEGORY and NAME constants. Both copies delete by their local name, not by item.Name. The modeling contours component also calls SaveTAItem, so the helper already reaches beyond trade areas.

I am moving the routine up into the common base class as SaveItem and pointing every caller at it, rather than making the analysis classes depend on the trade-area one. I still need to confirm two things. The overlay's Subcategory and Name properties must equal its constants. The local name used for deletion must match item.Name. A test should pin down that a failed map add deletes the item and throws the caller's message.